The FeedBoBo panel opens without its tap hint on the hand, its background effect or the two bun effects. Their setup is missing when the panel finishes loading. The panel needs them ready at load, with the buns hidden until they are shown.

Today UI110_FeedBoBo's OnShow assumes Hand, mBgEffect, mBuns and mDoubleBuns already exist, but nothing creates them once the prefab loads. ShowBuns and the tap flow probably end up working on null references. The natural place to build them is an OnLoadComplete override. There I add the HandHint component to mHand. I play the background particle under mBgEffectTransform. I play both bun particles under mEatEffectTransform and hide them right away, so they stay invisible until ShowBuns. I do this at load rather than in OnShow so that showing the panel again does not create duplicate effects.

I don't know the real particle ids for these three effects, and their art isn't shipped. I use 110 to 112 and say so in a comment, so they can be corrected later. Other code also needs a look. The FeedBoBo ActID now takes GConst.FEEDBOBO_ACTID, and callers comparing ActID values should still line up. A test should open the panel and check four things. Hand is present, the background effect plays, both bun effects start hidden, and ShowBuns reveals them.